Several scripts, among them the armor-bar setup in the Viking controller, still wrap values in explicit casts that do nothing, such as a Transform cast on a child lookup. This clutter makes the code noisier and may raise redundant-cast warnings. Clean up these spots so that behavior stays exactly the same and the code reads plainly.

The controller turns the armor bar on in two places: the path that takes extraHealth, and the one that sets StartFlackJacket and FlackJacket to 100f. In both, ArmorBarOn's local x scale is copied from ArmorBarOBject.transform.GetChild(1), and the result is first cast to Transform. GetChild already returns a Transform, so the cast changes nothing. The extra .transform after it is also redundant, since a Transform's transform is itself, but I'll leave it alone to keep this a pure cast cleanup.

The same kind of cast shows up elsewhere. There is a float cast on the ParticleSystem startSpeed in the flamethrower collider, and bool casts on animator.GetBool in the network serializer. I'm removing those in the same pass so the project stays consistent. None of these edits changes types or results, so there are no edge cases to handle. A test only has to confirm that the armor bar's x scale still matches the scale of child index 1 after either activation path.